A client that asks the print API's hello for pullPrint 1.0 should get working addresses for listing, releasing and deleting the user's waiting jobs. Today that part does not hold up. The release address probably does not resolve, because its action has no route. There is no way to delete jobs at all. The upload, status and abort addresses that jobStart returns are probably built with parameter names the routes do not expect. The result is that a device cannot send a document and then manage it. All of this needs to work end to end, and missing parameters must be refused.

When a client asks hello for pullPrint, the server advertises jobList, jobsUnblock and jobsDelete. It builds the jobsUnblock entry with ActionUrl("JobsUnblock"), but the action is the lower-case method jobsUnblock and has no HttpPost route of its own. That entry probably never resolves to /api/print/1.0/jobsUnblock. The jobsDelete entry points at a JobsDelete action that does not exist yet. So the existing hello test only checks hello, jobStart and status, and not jobList, jobsUnblock or jobsDelete.

jobStart builds StatusUri, UploadUri and AbortUri from anonymous objects with jobId, token and start. The upload address a client should get has the form /api/print/1.0/jobs/{id}/{token}/upload?offset=0. The route parameters are therefore probably named id, token and offset. With mismatched names the generated URI is wrong: either the values land in the query string or the route is not matched. I will rename the values to id and offset in all three URIs, so the same id and token feed status, upload and abort.

For jobsUnblock I will add [HttpPost("~/print/1.0/jobsUnblock")]. In hello I will refer to the action through nameof(jobsUnblock) rather than a hand-written string, which keeps the existing method name and lets the compiler catch a mismatch. For deletion I will add a JobsDelete action on the same route pattern, which needs the Renvolia.Web.Mvc using for the attribute. It follows the shape of its neighbours: CORS headers, a debug trace, 401 when there is no CurrentUser, then TryParseRequest for a JobsDeleteRequest. A null Ids list answers MissingParameter("id"). The deletion itself goes through PullPrintManager.JobsDelete rather than a local spool lookup. The manager can reach a job held on another server, which a local-only delete would miss. The action returns the ids it actually processed.

Those processed ids are qualified by server, so a job created locally comes back as "LOCAL:" followed by its id. Deleting the same id a second time must return an empty list, not an error, so clients can retry without special handling. An anonymous call must get Unauthorized before any parsing. A body with no id array must get BadRequest. A jobsUnblock whose commands object names no format must also be BadRequest. That last check runs in existing unblock code that now becomes reachable, and I want to lock it in.

In tests, the hello test will request pullPrint 1.0 and assert the three new service paths. The second test becomes a full scenario for the signed-in jdoe on device lab1. It first checks the empty job list, this time with Assert.Empty. It then calls jobStart for a 4-byte PDF and checks the uploadUri exactly against the returned id and token. It posts the four bytes there, expects cursor 4, posts to completeUri and expects totalReceived 4. It deletes the job once and gets "LOCAL:"+id, then deletes again and gets nothing. It keeps the existing refusals and adds the missing-id delete and the format-less unblock. I am renaming the test to describe the whole flow.

Still to check: that JobStatus and JobAbort routes really use id and token, and that no other caller builds these URIs with jobId.